This form no longer builds against the current supporting code. ZedGraph's context-menu builder event now passes a fourth argument, the context menu object state, which the form's handler does not accept. The form's file object also needs to use the PV file I/O class, like the device records do. The form should compile again and behave as before.

Right now the form keeps its file object as a FIFO_IO_BaseClass, and zedGraphControl1_ContextMenuBuilder takes the sender, the ContextMenuStrip and the mouse Point. The ZedGraph build we reference now declares the ContextMenuBuilder delegate with a trailing ZedGraphControl.ContextMenuObjectState argument. The three-argument handler therefore no longer binds to the event. Separately, the shared device model is moving to PVFILE_IO_BaseClass: DeviceObject now holds its test data file as a PVFILE_IO_BaseClass. So this form's fifo_obj should be that type too, so that it matches the rest of the code.

I am keeping the field name fifo_obj so its callers in this file stay the same. The new class probably exposes the same members the form calls, but I still need to check that. For the handler I only add the objState parameter and leave it unused. The menu renaming works on item names, so nothing in the body has to change. Another form's handler gets the same signature fix. Other subscribers to ContextMenuBuilder across the project still need a look. To test, build the project, open the graph's right-click menu and confirm the Chinese labels still appear. Then check that the export still reopens the file and writes it.